When a quality changes by zero, the combat message prints "-0", for example "Scars -0 (now 3)". It should read "+0". A zero change can now reach this message from more paths than before, so the odd sign shows up more often.

In the quality change message, combatColorString takes the form "+" followed by the change only when change is strictly positive. Any other value goes through "-" followed by the negated change, so zero comes out as "-0". The old comment called this rare, reachable only when levelBefore is 0. Elsewhere the cap check in ModifyQualityPossessed is being narrowed so it blocks only increases, and EnactQEffect now keeps the quality association it creates. Because of that, I'm treating a zero change as an ordinary case that can reach this message. The fix is to test change >= 0 so zero takes the plus branch.

I'm also rewriting the comment so it no longer claims zero only reaches here in that one case. Negative values keep the minus form, and the rest of CombatMessage's format is unchanged. A test should build the message with level 3 and change 0 and expect "Scars +0 (now 3)".